Two problems with the player behaviour. First, throwing a grenade does not reliably use one up: if anything goes wrong while the grenade is spawned and launched, the count stays the same. Second, when the player object is destroyed without any enemy having hit it, for example on a scene change, an error is raised. That error clutters the log ahead of real warnings.

In ThrowGrenade I compute a point in front of Camera.main, build a rotation, spawn the grenade, push its Rigidbody with AddForce, and set activeGrenade and activeGrenadeObject. Only after all that do I decrement VariableManger.grenadesPlayerHas. If any of those steps fails, probably a missing Rigidbody or camera, the coroutine stops and the player keeps the grenade. I'll decrement first, as the coroutine begins. Throwing then consumes a grenade no matter what follows. The test should pick up grenades, press G several times, and check the count ends at zero and a thrown grenade still gets the expected velocity.

OnDestroy calls playerKiller.GetComponent<Enemy>().Idle() without checking anything. playerKiller is only set once an enemy damages the player. So destroying the player when no enemy has shot it, such as when loading the win screen, dereferences null. A plain null check is enough, since there is no enemy to stop firing. The win-screen test should clear playerKiller before loading the scene and assert that the first logged error is the "No UI text" warning, not a stray exception.